The arena-building code has drifted into names that say the wrong thing, and that makes it risky to edit. A dark steel material is called "bright". The goal-housing gap constant is labelled "old" although it is the live value. Loop and local names like accent, plate0, id and trim say little about what they hold. The medic and player slot count is written as a bare 18 in several places that must all agree. I want the names to say what they hold and the slot count defined once. The arena, medics and athletes must build and behave exactly as they do now.

In the ArenaView arena setup, the material built by Lit under the name "Dark machined steel highlights" uses a colour of about 0.30–0.37. That is dark, yet the local holding it is metallicBright. It goes to BuildIndustrialWall for both the side and end walls, and it is used on the goal clamp bevels, clamp fasteners, top bolt caps and service clamp bolts. Anyone reading one of those call sites would expect a bright highlight. I'll rename it darkMachinedEdge so the variable matches the material's own label. This is a pure rename, so every use has to move with it.

The goal housing constants have the same kind of problem. oldLateralGap (1.1730769) is the gap that sets the central opening, and the rim uprights, crossbar, vents and fasteners all take offsets from it. The "old" prefix suggests it has been superseded, and nothing supersedes it. Renaming it to lateralGap means touching the constant, lateralLength, lateralCenter, each offset, and the comment that names it. The comment that says to change it only as a whole also has to name the new identifier.

A few small locals get the same treatment. accent holds the goal area guide's z of 11.6, so goalAreaGuideZ. plate0 is a court plate's centre, which the bolts are offset from, so plateCenter. id is the TextMesh for the "09" marking, so marking. trim in the lamp builder is a ±1 side sign, so rimSide. The same cleanup reaches the sibling partial files. In the athlete builder, width actually scales Y, so it becomes heightScale, and teamLang becomes teamLight. In the crowd builder, face is really the skin builder and trim is the torso width. None of these changes what is built. The GameObject names in the string literals stay the same, so anything that looks objects up by name should still find them.

The literal 18 is the riskier part. The medic arrays are sized 18, previousPlayerPositions and previousPlayerFacing are sized 18, and the athlete's matchActor test is id < 18. MedicPatientPosition bounds playerId by 18, and ResetMedics and BuildMedics both loop to 18. One comment already warns that these must match. I'll introduce PlayerCount and MedicCount, both 18, in the shared partial class and use them everywhere. I'm using two names rather than one because the meanings differ: a player-id bound on one hand, and the number of medic rigs on the other. The loops over rigs use MedicCount, and the player-id checks use PlayerCount.

That split brings in one edge case. MedicPatientPosition checks playerId against PlayerCount but then indexes medicPatientPositions, which is sized by MedicCount. That only holds while the two are equal. For now they both stay 18, and the existing comments about 0 to 17 and "the count of 18" stay accurate. Still, anyone who changes one of them later has to recheck that index. I'll also need to look for any other literal 18 or 17 in the remaining partial files that I haven't covered yet.

The change should leave behaviour identical, so a test should confirm exactly that. The arena should produce the same hierarchy, with the same object names, positions, scales and materials as before. MedicPatientPosition should return Vector3.zero for -1 and for 18, and the stored position for 0 through 17. ResetMedics should still deactivate every built rig, skipping ones not yet built, even before BuildMedics runs. Athletes with ids below 18 should be treated as match actors, and the rest should not.